Each time a page of the wizard is shown, whether on first visit or on a return, its column of controls is rebuilt. The controls it throws away are never disposed, and neither are their fonts or the logo image. Moving back and forth between pages therefore keeps leaking handles and GDI objects. Revisiting pages should release what the old page used.

The page-drawing method sets page = p and then calls body.Controls.Clear() before it builds a new FlowLayoutPanel column. Clear only detaches the controls, so every rebuild orphans the whole previous tree. That tree holds child controls, any fonts assigned to them, and the Image of a PictureBox, which is probably the logo. I want to gather the old tree first. Starting from body's direct children, I walk a growing list and append each control's children as I reach them, so no separate recursion is needed. The fonts have to be captured before anything is disposed. I keep only fonts that are not the form's own Font, because controls that inherit report the parent's font, and disposing that would break the form.

After Clear, I dispose each PictureBox image, then the controls, then the collected fonts. Two controls can share one explicitly set font, so the same font may be disposed twice. Font.Dispose tolerates that, but it is worth confirming. The tray menu rebuild has the same leak with its items and bold heading font, and it gets the matching treatment. A test should revisit a page repeatedly and check that the old controls report IsDisposed while the form's font is still usable.